Reading a list of equal child nodes from the XML settings file returns the text of every sibling, not only the ones with the requested node name. In a mixed list, other elements show up among the values. The lookup should return only the values of nodes with the asked-for name, in document order.

Today GetListOfEqualNodes in zXML selects the first matching node and then walks NextSibling until it runs out. For each node that has a FirstChild, it adds FirstChild.Value to the list. The NODE name is probably used to build the selection path, so the first hit is correct. After that, though, the name is never checked again. Any sibling with a different name that sits among the wanted nodes is collected too. For l with k, k, o, k, the result includes x. The smallest fix is to also require node.Name == NODE inside the loop. That skips foreign siblings without stopping the walk, so wanted nodes that come after them are still picked up. Nodes without a FirstChild are still skipped, as before.

The test writes a small temporary file with an o element between the k elements. It asserts that the result is exactly 1, 2, 3 in order. This pins down both that the foreign sibling is filtered out and that the walk continues past it. I pass null as the second constructor argument, which I still need to confirm is accepted.